New accounts now start with a Dutch tutorial game instead of landing directly on the main menu. The test player's Login helper still assumes a first anonymous start goes straight to MainMenu with the credits popup, so every test built on it breaks. Login should still hand tests a logged-in player on MainMenu, with the tutorial already played.

Right now Login calls Play with AnonymousLogin, wait 2 and CloseButton, followed by the caller's lines, all in one start. That CloseButton dismissed the welcome credits popup. Now the first thing shown is the tutorial's first popup. Its steps are: close it, type TAFEL and Return, close the next popup, type WATER and Return, close again, wait 125 for the round to end, then press Continue on EndTurnMenu. I'll keep this sequence as a public static array on Player. LoginTests, GamesListTests and TutorialTests need the same steps, so one shared copy stays consistent.

Login will be a separate first start: the tutorial, then wait 2 and CloseButton for the credits popup. I'll assert the output holds "> Continue\n== MainMenu\n[Popup] Credits verdiend", so a broken tutorial fails at that spot and not later in some unrelated test. Then it starts the game a second time with "wait 2" and the caller's lines, and returns only that output. That start should log in by itself and open on MainMenu.

The first start probably consumes NextPurchaseSucceedsForTest. I'll save it beforehand and restore it before the second start, so a purchase a test set up still applies to its own lines. The doc comment needs to describe the two starts.